The school site has doors but no walls. The player can walk round the office and classroom doors instead of through them, wander off the edge of the site, and 1st Prize can shove the player anywhere. The faculty room is only a trigger floating in the open. The site, the office, the classroom, a real faculty room with its own door and the mystery room should be closed by solid walls, so each door is the only way in. Play and the automated tests then match the intended layout.

Right now the only solid things around the rooms are the doors. `DoorAt` builds the office and classroom doors at `East(name)`, gives each a trigger collider and a thinner barrier, and nothing else stops the player. A door that can simply be walked round proves nothing, and a push or a long walk carries the player off the site. The faculty room has no room at all, only a trigger standing at (-25, 4, 25).

I'll add a `Walls()` step in the scene setup, right after the doors. It takes a table of wall segments, each given as two (x, z) end points, and turns each one into a `Solid` box 10 high centred at y 5. Axis-aligned boxes are enough for this layout, so I don't need meshes. I take the segment's length along one axis and clamp the other axis to a thickness of 1 with `Mathf.Max`. Corners overlap a little, which does no harm. The walls cover four areas. The first is the perimeter at x -115 and 55, z -50 and 265. The second is the office, x 8 to 28 and z 122 to 136, with the classroom beyond it to z 148. The third is a faculty room, x 12 to 28 and z 60 to 70. The fourth is the mystery room, x -110 to -90 and z -5 to 15.

The doors sit in gaps in the walls. The west wall at x 8 leaves z 128–132 and z 138–142, probably where `East` puts the office and classroom doors. The faculty room's west wall leaves z 63–67. Each gap is 4 wide, the same as the door's box. The mystery room's east wall leaves z 0–10 open, because the existing mystery-room wall fills that gap. I must not close it twice.

The faculty door does not lie on the hall's east line, so `East(name)` can't place it. I'll give `DoorAt` an explicit position. The two existing callers pass `East(name)`, and the new call passes (12, 5, 65). Both the door and its barrier use that position.

Other code depends on the old open layout. The faculty trigger moves into the new room at (20, 4, 65). The party balloons' bounds used x 12–28 and z 122–138, which now cross the walls, so they shrink to 10–26 and 124–134. The comment that describes the office bounds needs updating as well. 1st Prize moves `player.position` directly, so it would push the player straight through walls. Instead it should set a `pushVelocity` on `Player`, which adds it to the rigidbody velocity, and clear it on trigger exit. That way physics stops the push at a wall, and a player who cannot move is not shoved.

The tests should check several things. Walking due south stops near z -49: the wall's inner face at -49.5 plus the player's radius. Walking into the office's west wall beside the door stops at about x 7. After the player opens the door, the player passes through to x > 12. A separate test should show that 1st Prize does not move a player held by the jump rope, and that once the player is released the push ends at the south wall near z -49.